Slip totals put alteration items with pressing ("AP") or other services ("AO") under dry-clean pieces and amounts, which skews the per-service breakdown. Their pieces and service amounts should count under pressing and others, while still counting toward alteration.

Right now, in this summary loop, the "AP" case adds UnitPieces × Quantity to intD and POAmount to decimalD. The "AO" case adds the same pieces to intD and OTAmount to decimalD. Both cases also add the pieces to intA and ALAmount to decimalA. So pressing and other-service amounts end up inside the dry-clean bucket. The likely cause is the "AD" case having been copied without its target changed. The fix is to send "AP" pieces and amount to intP and decimalP, and "AO" to intO and decimalO. The alteration accumulation stays as it is.

I'm keeping this a targeted bucket correction rather than merging the cases. Each case reads a different amount field, POAmount or OTAmount. The same mistake appears in several other slip and summary routines across the Drop and Royal.More code, and they need the same correction. Any others should be checked too, since some have combined cases such as "PA"/"AP". A test should use a slip with one "AP" and one "AO" item. It should confirm the dry-clean totals are unchanged, the press and others totals rise by the right pieces and amounts, and alteration totals include both.